Peak filtering crashes with an InvalidOperationException when FindPeaks returns no peaks, because it takes the maximum of an empty set. It should return an empty result instead. Separately, the time-perturbation search computes its minimum from the unperturbed times, which makes the adjusted offsets wrong.

The peak filter computes peakRange as a quarter of the largest absolute amplitude from AcousticChannel.FindPeaks, using Max over fp. When fp is empty, Max throws, and the comment even says so. I want an empty input to fall through: project the absolute amplitudes, apply DefaultIfEmpty so the sequence holds a single zero, and then take Max. With nothing in fp, the foreach adds nothing, so the result is empty. I prefer this to an explicit Any check because it keeps one expression, and the threshold for non-empty input stays the same. I also update the comment.

In the nested loop, Ti is a copy of times with Ti[i] reduced by incr * j. The code then sets min from times.Min(). That ignores the perturbation, so if Ti[i] becomes the new smallest value, min is stale. It should be Ti.Min(). Tests should cover an empty peak list returning empty, and a perturbation that pushes one time below the others.